The document reader's page checks report rejections under a second set of issue codes that duplicate the enum's established ones. Callers and tests therefore see two names for the same failure. Page rejections should use the single established vocabulary, and the duplicate codes should go away.

Most page checks in ErpDocumentReader return one of a cluster of codes at the tail of ErpDocumentReadIssue. Examples are ReaderComplete, PlanMismatch, RepeatedCursor and IncompletePage. TraversalComplete sits just before them and means the same as ReaderComplete. The others probably have matching established names in the rest of the enum. I'll map each rejection to the established code: ContinuationMismatch, InvalidQuerySnapshot, QuerySnapshotMismatch, InvalidCursor, InvalidPage, NonProgressingPage, InvalidTotalCount and MissingContinuation. Then I'll delete the duplicates instead of keeping them as aliases, so nothing can drift back.

Both cursor failures collapse into InvalidCursor: a repeated or invalid cursor, and a cursor offered once the total is reached. That merge is acceptable. The test that feeds a single line against a total of 3 with no cursor must now expect MissingContinuation. Any other references to the removed names still need a search, or the build will fail.